In co-op sessions, a flipped table that one player shoots apart breaks only on that player's screen. On the other screen it stays standing and keeps blocking movement and shots. The two runs drift apart, and with PvP on this matters more. Tables should follow the host's word. When the host destroys a table, it should be cleared away for the guest too, and a guest's copies of the host's bullets should not be able to break it independently.

The sync tests already cover barrels kicked on one screen rolling on the other, and tables flipping on both screens. Destruction is probably never relayed, so a table shot to pieces on the host stays on the guest. With PvP on, the guest also runs copies of the host's bullets. If those copies damage the guest's local table, the two sides could each decide its fate separately. So I'm making the host authoritative: the guest's table is not harmed by local bullet copies and is removed only when the host reports it destroyed. The network message and the guest-side handling live in files I still need to write and check. Letting each side simulate damage and hoping the results match would be fragile, because bullet timing differs between the two machines.

For the test, I turn PvP on through the F8 menu and wait for the guest to see "Host rules: PvP on". Both players warp below the table with K and step up. The host presses E until the table shows as flipped, and I wait until the guest sees it flipped too. Then the host aims just above the table and holds Mouse0 until the table no longer shows as flipped on its screen. The test then requires the guest's flipped table to vanish within the timeout. Having the guest stand in the line of fire makes sure that, if the table disappears on the guest, the removal came from the host.